Several gameplay scripts have leftover clutter: unused locals in player input and camera code, throwaway temporaries that only feed a single call, and redundant casts and resets in the enemy projectile spawn loops. It makes the code harder to read and trips analyser warnings. Tidy these spots so the spread of poison globules and magic missiles, enemy turning and enemy counting behave exactly as they do now.

In the snake cultist's spawn loop, the x offset casts both `i` and `nGlobs` to float. Only one float operand is needed. `(float) this.nGlobs-1` is already a float, so `i` is promoted and the fraction still runs over the range the comments give: -2 to 2 for x, -45 to 45 degrees for the yaw. For the yaw, `90*(float)i` is a float, so dividing by the int `this.nGlobs - 1` stays a float division. That lets me drop the second cast and fold the `value` temporary straight into `spawnVector.y`. As the comment says, `nGlobs` of 1 makes the divisor zero. That is true before and after, so nothing changes there.

The riskier piece is dropping `spawnVector = new Vector3(0,0,0)` at the top of each iteration. After the translate step, `spawnVector` holds a transformed direction, and after the rotate step it holds y and z values. If it does not start from zero on each pass, z and y would carry into the next globule. Before I remove the reset, I still need to confirm where `spawnVector` is declared and initialised, and the same goes for the wizard and plain cultist. A test should pin down the per-index positions and rotations for five globs against the current output.